The stub classes in the NationalInstruments.UI.Fakes namespace, including the XYRangeAnnotation stub, still use leftover local names such as stub_behavior, __site_value and __evtdlgt. They are hard to read and do not match each other. The same role gets a different name from one stub to the next, so anyone comparing stubs or stepping through them in a debugger has to translate each time. I want every stub to use the same plain names for the instance behavior, the seeded Site value and the delegate passed to the observer. Behavior must not change.

In this stub, AttachBackingFieldToSite reads the instance behavior into a local called stub_behavior and receives the seeded Site into __site_value. It then fills SiteGet and SiteSetISite from a single StubValueHolder, but only when both delegates are null, CallBase is off and TryGetValue succeeds. Every overridden member builds a delegate named __evtdlgt and passes it to observer.Enter. That covers the CanRaiseEvents getter, Clone, Dispose, GetService, OnAfterDraw, OnBeforeDraw, the Site getter and setter, and ToString. For methods the delegate is a method-group delegate. For properties it comes from StubRuntime.BindProperty, with true selecting the getter and false the setter. After that the method copies the handler field into a local and calls it when it is set.

Nothing is broken. The trouble is the names. The double-underscore and snake_case locals look unlike the rest of the code. The other stubs in this namespace disagree with each other too: one uses __stubBehavior, __stubObserver, __stubCall and __stub, and another uses __stub and __value. Someone comparing two stubs has to map each name by hand, so I want one vocabulary everywhere: behavior, value, observer, enterDelegate and handler.

I am only renaming locals. I will not touch the structure, even where the code tempts me. Two examples: GetService and ToString report Annotation as the declaring type while Clone and Dispose report XYRangeAnnotation, and some delegates are typed as Delegate instead of the concrete FakesDelegates type. Changing the declaring types would change what observers receive, and neither change belongs in a rename. The existing comments already describe those choices, and they stay as they are.

The edge cases come from name scoping. In AttachBackingFieldToSite, value is an ordinary local, so calling it value is legal and leaves it unambiguous. In the Site setter, value is the implicit parameter that is forwarded to observer.Enter, so I must not introduce a local named value there. That setter gets only the enterDelegate rename. Inside each method, enterDelegate sits in the observer's if-block and never collides with handler or observer. The out argument in the TryGetValue call must change along with the declaration so that the same variable is still what seeds the holder.

The other stubs get the same treatment, with the YAxis and XYCursor stubs among them. Their Site-seeding and observer locals move to behavior, value or the initialSite name they already use, observer, enterDelegate and handler. I still need to check the stubs I haven't reviewed for leftover __ names and apply the same mapping to them, so the set ends up consistent.

This is a pure rename, so tests should pin down that behavior is unchanged rather than look for anything new. Four cases matter. With a behavior that holds a Site value, AttachBackingFieldToSite seeds both delegates, and writing Site then reading it returns what was written. A second call does not replace delegates that are already set. With CallBase on, nothing is seeded. An observer attached to the stub still receives Enter with the same declaring type and the same arguments for each member, such as the disposing flag, the service type, the event args and the assigned Site value. Compiling all the stubs is the first check, because a missed use of a renamed local would fail the build.